Searching for a CSS selector's uses across the project goes wrong in two ways. A selector like ".a .b", where the class ".a" has no element above it, makes the lookup fail instead of reporting no element. The current page is also queued again among the project webforms, although it is already searched separately. Both should be handled.

When the ancestor is a class, the element-name helper reads the name from one level further up. It does this by reading anc.Ancestor.Name directly. For a top-level class such as the ".a" in ".a .b", that ancestor is null, so the code throws. I'll return string.Empty in that case. Empty is already what the method returns when there is no ancestor at all, so callers already handle it. I'll also update the comment to say so.

GetReferencedWebForms queues every project file for which GetSourceFile returns something. That includes the page being edited, which is searched on its own, so its matches probably get counted twice. I'll skip any path whose file name equals thisFileName. The comparison is case-insensitive, because Windows paths are. One catch is that another webform in a different folder with the same name would also be skipped. It's worth a check whether full paths are available to compare instead.

Tests should cover two cases. A ".a .b" selector with no element above ".a" should yield empty. A project search should list the current page's matches exactly once.